On the user settings screen, changing users through the Counter Clear or Counter Limit dialogs does not flag the changed rows as edited. After Add, Edit or Remove, edited rows are marked against the loaded data, but after these two dialogs they are not. This makes the list show the wrong state, and it can affect what is treated as an edited list later, for example when exporting. The department (track) settings screen has the same gap. After either dialog closes, the changed rows should be flagged just as they are after the other edit actions.

In the user setting screen, the handlers for the counter clear and counter limit dialogs run the dialog, apply its result to the selected users (or to all users), then call SetButtonsEnabled and dispose the form. Unlike the Add/Edit/Remove paths, they never run CUser.AllValidator. That call compares the current UserCollection against the loaded DeviceDataB02 copy and sets each row's edit flag, so these two actions leave the rows looking unchanged. The simplest fix is to make the same AllValidator call, with the same arguments the other paths use, after the dialog's result is applied and before SetButtonsEnabled, since the button state probably depends on the flags. I could flag only the touched rows by hand inside each Select branch. But the full validator already knows how to diff against the loaded data, and it also clears flags when a value ends up back at its original. MfpTrackSetting has the same pair of dialogs and needs the matching CTrack.AllValidator call.

Once edits are recorded, tests that share one device window start to see each other's edits. An edited list is not exported, so the export tests need a way to reset authentication to the loaded copy first. A test should set a limit for all users and then check that the limits changed. It should also check that an out-of-range value is refused by the dialog.